The SPMainForm partial class declares the same members in more than one of its files: the tool manager, file name, last file path, MRU list, bar-visibility map, project and several designer controls and dock panels. These overlapping and leftover declarations stop the form from building cleanly and leave it unclear which initial values apply. Each member should be declared once, and unused leftovers should go, so the form compiles and has one source of truth.

This part of SPMainForm declares a member block that repeats fields the other partial already owns: _ToolManager, _FileName, _LastFilePath, _MRUFiles and _BarVisibility. It also declares designer-style fields such as barManager1, dockManager1, glControl1, ucISPalette1, spinTargetRadius and the dock panels, plus DOCK_PANEL_HEADER_HEIGHT, _LeftTopLegendOffset and _Project. A C# partial class cannot declare the same field name twice, so these copies are the problem. The duplicates also disagree on initial values. Here _FileName and _LastFilePath start as null. The other partial starts them as "".

I'll keep the other partial's declarations and delete the whole member block here. That partial already holds the rest of the form's state, and its _ToolManager is created inline. The control fields are probably declared by the designer file, so I'll check that each one still resolves there. I'll also search for any use of DOCK_PANEL_HEADER_HEIGHT and _LeftTopLegendOffset before dropping them. _Project is also going out of the other partial, so I need to confirm it is either unused or declared somewhere else.

The main edge case is null versus empty string. Any code that tests _FileName or _LastFilePath against null would now see "" instead. I'll look for such checks and switch them to string.IsNullOrEmpty where needed. Alongside this, NewFile's Boolean parameters become bool, which is purely a style change. The test I need is that the form builds, opens, creates a new file and lists recent files. The file name should start empty, and save-as on a new project should still prompt for a name.